Doctors on the chat screen can see a new-case request but cannot accept or reject it. Rejecting should first ask the doctor to confirm and give an optional reason. Either answer should send the new state to the server, let the patient know, and remove the action bubble. A case that has already been accepted, cancelled, completed or failed payment must not be answered again, and the doctor should see a clear error in that case. Separately, PubNub client creation has moved to a shared foundation factory, and this screen still calls the old one.

Today this class creates its PubNub client in several places (device push registration, Subscribe, the system-text publish, the background publish, and DetailedHistory) with the same lazy pattern: `PubNub ?? PubNubFactory.CreatePubNubInstance()`. The factory now lives in `Zaldazo.Mobile.Foundation` as `PubnubFactory`, with a lowercase "n". I will fully qualify each call instead of adding a using, so it stays clear which factory is meant. The related chat files are switching the same way, so this file has to follow. The `PickerPermissionHelper` alias at the top is probably unused here. I will drop it and let the build confirm that.

The larger gap is answering a case. The class already has `DeleteLastSystemActionMsg`, `Publish`, `LastConsultationState` and `sessionTimer`, but nothing that lets the doctor act on a pending request. I will add an accept path and a reject path. Both will be reachable from the action bubble and will share one guard. The reject path starts with a confirmation dialog that contains an EditText for the reason, and only the OK button goes on to the rejection.

The guard fetches the state fresh through `BLL.GetConsultationLastState` rather than trusting the cached `LastConsultationState`. The cached value could easily be out of date if the patient cancelled, or if the case was handled on another device. If the fetched state is accept, cancel, complete or EPSPaymentFailed, the doctor sees an error alert and nothing is sent. A null state lets the action continue, because blocking on a missing record would strand the doctor. A progress HUD covers the fetch. After the guard, I force the English locale on the thread before the state strings and numbers are formatted for the server, matching what the PubNub paths already do.

For rejection, the reason is trimmed. If its length is 255 or more, it is cut to 254 characters so it lines up with the web form's maxlength of 255. The timer value sent is `sessionTimer.Progress / 10`, which is integer division. The value goes into a `rejection` field that I believe the class already declares; I need to confirm that. I clear it after a successful update so a stale reason cannot leak into a later rejection. A short delayed system message tells the doctor the rejection is under way.

On success, both paths set `ShowActions` to false, publish a SystemEvent carrying the new state so the patient's live channel updates, and remove the last action bubble. Reject also calls `BLL.Notify` for the receiver. A failure there is only logged, because the rejection has already been recorded and should not be rolled back over a missed push. Accept passes no reason and leaves the optional arguments at their defaults. I will also add a small task-returning wrapper that removes the last bubble, for callers that await. I will tidy away the trailing blank lines at the end of the file while I am in it.

Tests should cover these points: each of the four closed states blocks both paths with the right localized message; a null state proceeds; a 255-character reason is sent as 254 characters while a 254-character one is unchanged; the reason is null after a successful rejection; a failed Notify still publishes and removes the bubble; and every PubNub creation site resolves to the foundation factory.